When a proxy call fails before its service client has been created, for example because building or authenticating the client throws, the error handler itself crashes with a NullReferenceException. The original failure is never logged, the status never becomes "FAILED ", and callers get a confusing exception instead of the usual failure result (null, false, or the file name, depending on the method). Every proxy method in this class, and the matching handlers across the other proxy classes, should deal with a missing client cleanly. They should then log the real error and report failure the way they already do for other faults.

Every catch block in this class starts by calling objGCSSInterfaceServiceClient.Abort(). The comment in the first handler explains why: a faulted channel throws on Close, so the client is aborted. After that the handler calls WriteLog(stringInfo, ex), sets stringStatus to "FAILED " with its trailing space, and returns the method's failure value. Most methods return null. The address check keeps its result false, and the file method returns stringFileName. All of this assumes the client object exists by the time the exception is caught.

That assumption fails when the exception comes from the step that produces the client. If the constructor or an authentication helper throws, the reference is still null and Abort() raises a NullReferenceException inside the catch. That new exception escapes the method. WriteLog is never reached, so the real cause disappears from the log. stringStatus is never set to "FAILED ", and the caller sees an unexpected exception instead of the documented failure value. One of the WMS handlers already has a comment saying that when GetServiceAuthentication throws, the client may be null. The same pattern of abort-then-log appears in the GCSS, Sales, WMS and Server proxies, so the fault is spread across all of them.

My fix is to guard each Abort with an explicit null check and leave everything after it unchanged, so logging, status and return value stay exactly as they are. I considered three other options. The null-conditional operator is shorter, but I'm not sure every project here builds with a compiler that supports it, and a plain if works everywhere. Moving client creation outside the try would change which failures get logged and reported through stringStatus, and that is a larger change in behaviour. A shared helper for safe aborting would be neater, but it would touch the base classes of several unrelated proxies. A one-line guard in each handler keeps the change mechanical and easy to review.

Some edge cases stay open. The same WMS comment says the variable may also be left over from an earlier call. If the client is a field rather than a local, a stale non-null instance will still be aborted, and a null check cannot catch that. That needs a separate look at how these fields are scoped and reset. The finally blocks also need checking: the comments describe them testing the client's state before closing. If they read a property on the client without a null check, they would throw in the same situation and need the same guard. Handlers that catch InvalidOperationException separately from Exception each need the guard, not just the general one.

Beyond this class, the same guard has to go into every catch block in the other proxy classes that aborts objWMSServiceClient, objSalesServiceClient, objServerService or the GCSS client. That includes the handlers that also fill stringOutputResult or stringResult with the exception details, since those lines only run if Abort doesn't throw first. I'll search the whole solution for ".Abort();" inside catch blocks so I don't miss any.

A test should make client creation fail, for example by having the authentication or endpoint setup throw, then call a representative method. It should check that no NullReferenceException escapes and that stringStatus is "FAILED " with the trailing space. It should also check that the return value is the usual failure value: null for most methods, false for the address check, and the unchanged file name for the file method. Finally, it should check that the logged exception is the original one. A second case with a real client that faults during the call should confirm that Abort is still invoked.